When the progress form is set to show its cancel button, the window comes out too narrow: the button is mostly or entirely cut off. The progress bar can also end up a different width than intended after switching layouts. Both the with-cancel and without-cancel layouts should show every control in full, with the bar at its intended width however often the mode is toggled.

Right now SetCancel positions Label1 and K1ProgressBar1 at Left 28, with widths 228 or 312. Only after that does it set ClientSize, to 280 with cancel or 364 without. The cancel button sits at 270 to 378, so a 280-wide client area hides almost all of it. The designer's client area is 408 wide, which fits the button. There is a second problem: the progress bar is anchored, so it stretches with the form. Resizing after setting its Width moves the width away from 228 or 312. How far it moves depends on the previous size, so toggling modes gives inconsistent results.

I could move the button left to fit 280, but that departs from the designer layout. Keeping 408 for the cancel layout is simpler. In both branches I'll set ClientSize first and then assign Left and Width, so the anchored resize no longer distorts the explicit values. The label may be anchored too, and setting its width after the resize covers that as well. A test should check three things. After SetCancel(True), the client area is 408 by 118, the bar and label are 228 wide, and the button's right edge is inside the client area. After SetCancel(False), the client area is 364 wide and the bar is 312. Toggling back and forth repeatedly gives the same values every time.